On the level-up popup, a fast player can take the reward twice. Tapping close twice pays the x1 reward again. Tapping "go to city" and then the double button during the fade can also add the x4 reward on top of x1. Each button should pay once and lock out the others.

In the level-up popup view, each button handler turns off the other buttons before it starts paying out. The x1 handlers (close and go-to-city) lock CloseButton, GoToCityButton and PlayNewSlotButton, but they leave DoubleButton on. So while the popup animates away, the double button can still be tapped and pays the x4 reward. One handler, probably the double's, does not lock CloseButton, so close still works there. I will make every handler lock all four buttons, including its own, before any coins move. I prefer this to a guard flag because it matches how the handlers already work. The interstitial call after the payout also assumes AdsController.Instance exists. In the test world it may be null, so I will check for that first.

The test should cover both paths. First, tap CloseButton twice, wait, and check that coins grew by the x1 amount only once. Second, raise the experience to reach another level, spin, and tap GoToCityButton and then DoubleButton. Coins should grow by exactly State.CurrentLevel.RewardCoins.